The helper that writes a plain string of PDF operators into a content stream is called `PdfTokenWriter.AttachPane`. The name says nothing about what it does, so every call site across annotations, forms, graphics, redaction and XMP metadata reads as if it were about panes. Please give it a name that says it writes text into the stream. Behaviour must stay exactly the same.

Today `PdfTokenWriter.AttachPane` is called everywhere a literal operator string goes into a stream. Examples are "re\n", "w\n", " q\n" / " Q\n", "BT\n", "Td\n", " Tj\n", "ET\n", the XMP packet header and trailer, and a single "\n" in redaction. It sits next to `FindVector`, which writes numeric operands. In this annotation's appearance builder, `AttachPane` writes the initial `op` string, the "w" operator when the line width is above zero, then "re" and the chosen fill/stroke operator, all before `StreamFilters.CloneNetwork` compresses the stream. The name hides this, so I'm renaming the method to `WriteText`. That describes what it does and pairs with `FindVector` as a writer.

I'll rename the method in `PdfTokenWriter` itself rather than add a wrapper. Keeping both names would leave two spellings for one operation. So every caller has to change, including the fully qualified `Mivoza.Pdf.Pcl.PdfTokenWriter` uses in the forms code and files not open right now. A full build will catch any I miss. Nothing about the bytes may change: the order of writes, the spaces before the operators, and the CR/LF in the XMP packet must stay the same. A test should check that an annotation appearance stream and an XMP packet come out byte for byte as before.